Some parameter names in the event manager do not match what they carry. The target-changed event and its trigger call their argument "ship", though any game entity can be the target. The powerup-type event and its trigger call a plain enum value "pickup", which is easily confused with the pickup-instance event. The names should say what is actually passed, so that subscribers and IntelliSense read correctly.

Today the TargetChanged delegate and TriggerTargetChanged take a GameEnt named ship, and that name is passed straight on to OnTargetChanged. Nothing limits it to ships, so the name misleads. The PowerupType delegate and TriggerPowerupType take a PowerupPickup.PowerupType enum named pickup. The summary comment already says that this event carries only the type value and that TriggerPowerup carries the instance, so "pickup" contradicts it. I will rename these to target and type in both the delegate declarations and the trigger methods, so the two stay consistent. The bodies only forward the argument, so behaviour does not change.

Renaming the parameters is better than renaming the events or splitting them, because the event names and signatures stay the same and existing subscribers still compile. A C# caller using named arguments such as pickup: or ship: would break, so I will still search the project for those. I am also tidying a spawn loop in another file, where the variable t becomes spawned. There is nothing new to test. A build plus a quick check that target-changed and powerup-type handlers still fire is enough.